Calibration from the EasyTorque configuration screen can crash the UI. If the EasyTorque interface is not available, or the background calibration work throws, the completion step still tries to finish calibration on a missing object. The button and status label should always be reset, and failures should be logged instead of crashing the dialog.

Right now `_worker_DoWork` returns early when `GetInterface("EasyTorque")` gives null, leaving `e.Result` null. The existing comment even admits it. `_worker_RunWorkerCompleted` then casts `e.Result` to `IEasyTorque` and calls `EndCalibration` on it, which throws a null reference. If DoWork itself throws, reading `e.Result` on the completed args probably rethrows the worker's exception. The cast happens before `_buttonCalibrate` is re-enabled and `_labelStatus` is hidden, so the UI is left stuck in its busy state.

I'll move the button and label reset to the top of the completion handler so it always runs. Then I'll check `e.Error` before touching `e.Result`, log it through `Logger.Error` and return. I'll also return when the cast result is null. Handling this in the completion handler covers both failure paths in one place, which beats only guarding DoWork. I'll update the DoWork comment to match. A test should confirm that the null-interface and exception cases re-enable the button and never call `EndCalibration`.